In bot-played runs, several trigger volumes built for the gameplay scene are too small to meet the hero where they should. The incline and base-jump stage-change pieces all get the same 4×6×4 box at the piece centre, so on longer pieces the hero can cross the exit or entry, where the world should tilt, level or turn, without touching it. Power-ups float at 2.55 high and their 1.5-unit box may miss a running hero entirely. Each trigger should cover the place the hero actually passes, so inclines, base jumps and power-up pickups work in automated runs.

Today every stage-change piece goes through one `StageChange` helper. It adds a `BoxCollider` on the piece root with a fixed center of (0, 1, 0) and size (4, 6, 4). It stores that box in `piece.BoxColliders`, tags the root, and for "Enter" adds an `EnterCollider` child. The connections for the incline and base-jump start and end pieces are built from `Entry(l)` and `Exit(l)`, or from the `down` vector of length l/2. That suggests these pieces are l long, while their trigger is only 4 deep around the middle. Power-ups get a 1.5-unit cube even though they sit at 2.55 height.

I think the cause is that one box shape was reused for pieces with different geometry. The incline start tilts the world as the hero leaves it, so its trigger has to run the whole length up to the exit. The incline end has to level the world where a hero arrives, and a hero may arrive sliding, so its box should reach the entry and stay low. The base-jump end is a vertical drop from -down up to the origin, so its volume has to span that height rather than sit near y = 1. For the power-up, a cube centred at 2.55 with half-height 0.75 only reaches down to 1.8, which is likely above a running hero's collider. Doubling the height to 3 brings it down to 1.05.

I could compute each box from the connection points inside `StageChange`. But the needs differ by piece: low for the incline end, tall for the starts, vertical for the base-jump end. Deriving all that from two points would be guesswork. Instead I'll add an overload that takes an explicit center and size. The existing four-argument signature stays as a wrapper that passes the old (0,1,0)/(4,6,4), so every other stage-change piece, including "Enter", behaves exactly as before. The incline start and base-jump start get center (0,1,0) and size (4,6,l). The incline end gets center (0,0.5,0) and size (4,3,l). The base-jump end gets center (0,l/4,0) and size (4,l/2,4), which covers y from 0 up to l/2, the span between its two connections.

There are edge cases to keep in mind. The incline end box now runs from -1 to 2 in y, so a jumping hero might pass over it. The comment states the intent around sliding, and I should check that a normal run or jump still meets it. The start boxes now span the full piece length, so the tilt may be flagged earlier in the piece. That is probably fine, since the world tilts on leaving, but the code reading the trigger needs a look to make sure it acts on exit and not on enter. `IsInclineStart` is still set on the incline start's returned piece, which the overload keeps intact by returning the piece.

Nothing else in this file should need to change. The code that consumes these tags and the `BoxColliders` array probably assumes only one collider, which stays true. The power-up comment should record where the 3 comes from, so nobody shrinks it again.

The tests that matter are bot-driven runs. In the coin and power-up run, collecting a magnet, mega coin or boost should actually fire `PowerUp.Collected` and show the magnet trigger active. Run tests over inclines and base jumps should see the world tilt, level and turn at the right pieces without the hero falling through. Those runs should also finish with no exceptions logged.